The networking code in ShieldBubble keeps the ZRoutedRpc instance in a single-letter local named `m`. In the registration loop, the ZNet instance sits in a local called `instance`. When reading the ack and config paths, it isn't obvious which singleton each variable holds. I want clear, consistent local names across these spots, with behaviour left exactly as it is.

In this file `m` holds `ZRoutedRpc.instance` in two places: the client ack retransmit, which sends `RpcModAck` to `serverUid`, and the server's handling of a sender's ack, which pushes `RpcConfig` with `ConfigStore.Radius` and `ConfigStore.Enabled`. The registration coroutine in the other file uses `m` for the router and `instance` for `ZNet.instance`. The name `instance` is especially confusing there because it sits right next to `m`, which is compared against `registered`. I'm renaming the router local to `routed` everywhere, and the ZNet local to `z`. A larger refactor, such as a shared helper that fetches the router, would be more than this needs. The goal is readability only.

Nothing else should move. The null checks, the early returns on `HasServerConfig` and on `serverUid <= 0`, the `s_ackRetransmits` counter, the warning text, and the `s_lastPush` stamp all keep their current order and values. No test is needed for behaviour. I only need to confirm the build passes and that no stale `m` references remain in these methods.